When the server is unreachable while a material entry is being submitted, the exception escapes the material view model's save path instead of being treated as a failed save. Unreachable servers should be reported the same way as an unexpected reply: the save returns false and nothing is written locally.

Right now the save method builds submissionData with one JobEntry and one MaterialEntry and awaits _apiJobSubmissionService.SubmitJobTransaction directly. If the reply doesn't carry exactly one material entry, it returns false before SaveChangesAsync, so tracked changes stay unwritten. A network failure, though, probably surfaces as an exception from the submission service, and nothing here catches it. The caller gets a throw instead of false, and the UI most likely can't handle it the way it handles an ordinary failed save.

I'll wrap only the SubmitJobTransaction call in a try/catch that returns false, declaring postResult as a ClientSubmissionEntry before the try. Keeping the try narrow means later failures such as SaveChangesAsync still propagate. Catching Exception broadly is deliberate, because from the caller's view any failure to submit is just an unsuccessful save. I'll update the comment to cover the unreachable case. A test should make the service throw and assert that the method returns false and that SaveChangesAsync is never called.